In the diagram command handlers, some local variables have names that say nothing about their role, such as setup2 in the arrowhead setter delegate and shape2 in the shape setter delegate. They make these delegates harder to read and review. They should be given names that describe what they hold, with behaviour left exactly as it is, so the code stays consistent with the naming cleanup going on across the diagram UI code.

In the arrowhead handler, the setter delegate passed to setValueForSelectedLines casts its ArrowheadSetup? value to a non-nullable local, setup2. It then copies FromArrowhead, ToArrowhead, FromDirection and ToDirection onto the line. In the shape handler, the delegate passed to setValueForSelectedItems casts the item to a local shape2 with as, checks it for null, assigns the captured shape and records the Id in changedIds. The "2" suffix only exists because the outer scopes already use setup and shape, and it tells the reader nothing. I'm renaming them to newSetup and diagramShape. Both names still avoid clashing with the captured setup and shape, which C# would reject inside an anonymous method anyway.

This is purely a rename. The cast, the null check and the use of the captured shape rather than value (which the comment points out) all stay as they are. So does the final argument to each helper. I'm not tempted to "fix" the delegate into using value, since that would be a behaviour change outside this cleanup. The other files in the diagram namespace are getting matching renames (newValue, styleParameter, locationOffset, items). No test needs new assertions: the existing command tests for arrowhead and shape setting should pass unchanged, and compiling confirms nothing shadows.